The lobby preview doesn't work in the headless test harness. The background should scroll, with a drifting layer spawning periodically. The armor panel should show the hero with both wingmen. The boss panel should show the chosen boss by sprite id and have it fire. Today the boss prefabs the preview asks for by sprite id aren't registered, and the background layer is registered as a plain effect with nothing to render. As a result, the lobby can't be exercised end to end in tests.

BattleScene currently registers prefabs for the battle. The boss prefabs are registered in some loop I haven't traced. ArmorDemo.CreateBoss loads a boss as "Boss_Prefab_" plus the config's SpriteNameEnd, so any sprite id lacking a registration fails to load in the lobby. "BGLayer" sits in the Effects array, which means it is built as a bare SpecialEffect. The scroller expects a BGLayer component with a quad child to drift, so a plain effect object probably doesn't behave as a layer at all.

My fix for bosses is to walk every BossConfig in GameData.Singleton.BcContainer.ConfigList and register "Boss_Prefab_" + SpriteNameEnd with BossValues. The script type depends on the sprite id: when SpriteNameEnd / 10 is 9001 it gets Boss_90019, otherwise plain Boss. I picked this over hardcoding a list of preview ids because the config list is what the lobby offers, so it stays in sync. One thing to check is whether some sprite ids collide with names already registered elsewhere; if so, a duplicate RegisterPrefab needs a look. For BGLayer, I'll take it out of Effects and register it directly under the Effect path. The factory builds a GameObject carrying BGLayer with a "Quad" child that has a Renderer.

GameScene also needs attention. It has to treat any spawned SuperMan as mSuperMan so the preview hero counts. Clearing player actors must not null mSuperMan, because a preview boss's entrance still tells the last hero to attack. The test should cover several things: the background's z decreasing, more than one BGLayer existing, the hero having two active pets, and the boss preview. For the boss, it should check that the hero is hidden, that a Boss named "Boss_Prefab_90010…" is present, and that a projectile has FactionId 1.